The grid setup code in the Reports namespace is cluttered with redundant casts. Loop variables already declared as BaseControl are cast to BaseControl again, and a collection is cast to object before being assigned to a grid's DataSource. This noise makes the column-building logic harder to read and review. It should be tidied without changing any behaviour, in line with similar cleanup elsewhere in Reports.

In both places where columns are built, the loop is written as foreach (BaseControl row in rowPanel.Controls). Even so, the bodies read the tag through ((BaseControl)row).Tag: the first reads it once to split it on ';' and compare the first field with existing column names, and each reads it once as the parameter id. The cast does nothing, because row is already typed BaseControl. The same goes for _gridControl1.DataSource = coll as object in the two branches that filter by ParameterId. The `as object` conversion is implicit, so the result is always the same reference. I'm dropping these casts and keeping the (string) cast on Tag, because Tag probably isn't a string at compile time.

I'm not touching anything that matters for behaviour. The is ComboBoxEdit checks, the ActiveFilterString built from coll.FilterParameterId, and the comments are all left alone. The comments say that a tag with more than one field matches no wizard parameter. That is a separate concern and out of scope here. No test should need to change. If anything, a check that columns and filtering come out the same before and after is enough, because the compiled semantics are identical.